The list of home-version names is matched only as literal text, so an entry written as a pattern never finds its version line, such as "Home xyz - 2.8001.12". Entries should act as regular expressions, so one entry can cover several name spellings.

Right now each entry in homeVersion goes through Regex.Escape before it is joined with the fixed tail. That tail captures a name token, then a dash and three dot-separated numbers. Escaping turns alternation, optional whitespace or wildcards in an entry into literal characters, so such entries never match. The fix is to join h into the pattern unescaped. The loop, the break on the first success and the null guard on response stay as they are. I also drop the CrestronIO and Reflection usings, but first I need to confirm nothing in this file still uses them.

This has costs. An entry that holds characters like "." or "+" and was meant literally now has a different meaning. A malformed entry makes Regex.Match throw instead of just failing. If an entry adds capturing groups, the group numbers of the version parts shift, and callers probably read those groups by index. So entries should use non-capturing groups, and I need to review the existing entries. Tests should check that a plain name still matches, that a pattern entry with alternation matches, and that major and minor still come from the same groups.